The database backup routine leaves its SQL connection open whenever something fails after the connection opens, so repeated failed backups can use up connections. The Windows version lookup is also wrong. Windows 8 is never recognised and comes back as an empty string. Windows 8.1 is keyed to a version number it does not report. Backups should always release the connection, and both Windows releases should be named correctly.

The backup method builds a SqlConnection and a "BackUpDB" stored-procedure command, then calls Open, ExecuteReader and Close. Close runs only on the success path. If ExecuteReader throws, the catch block swallows the exception and the connection stays open until the garbage collector gets to it. Adding a Close call in the catch would work but is clumsy. Wrapping the connection in a using block disposes it on every exit, including the early return true and any exception, and leaves the try/catch around it and the behaviour as callers see it unchanged. The explicit Close inside the block is harmless, so I can leave it. The command and the reader returned by ExecuteReader are still not disposed, and that deserves a follow-up look.

In the version lookup, the "6.3.9200" check is labelled Windows 8.1. But 6.2.9200 is Windows 8 and 6.3.9600 is Windows 8.1. Today Windows 8 falls through to the empty-string result, and 8.1 only matches if it ever reports a 6.3.9200 string. I will add a "6.2.9200" branch for Windows 8 and change the 8.1 key to "6.3.9600", keeping the Contains matching and the existing order. Anything newer still returns "", so callers must keep handling that. A test should check that a failing backup leaves no open connection, and, if the version string can be supplied, that each key maps to its name.